When the program name box already holds a name ending in ".exe", the tool writes the registry value as "app.exe.exe". Afterwards the box has every ".exe" stripped out of it. Typing either "app" or "app.exe" should register "app.exe", and the box should then lose only that one trailing suffix.

Right now the handler does `this.ProgramNAME.Text += ".exe"` without checking anything. A name that already ends in ".exe" gets a second suffix, and that doubled name is what reaches `IE.SetIE`. The cleanup afterwards calls `Replace(".exe", string.Empty)`, which removes every occurrence anywhere in the text. It cannot rebuild "app.exe", and a name like "my.exedit" would lose part of itself.

I'll add the suffix only when `EndsWith(".exe", OrdinalIgnoreCase)` is false, so "App.EXE" is also left alone. After that the name is guaranteed to end in four suffix characters, so I can strip it with `Substring(0, name.Length - ".exe".Length)` instead of a global replace. A side effect is that a typed "app.exe" comes back as "app".

A test should check that "app" and "app.exe" both pass "app.exe" to `SetIE`, and that an uppercase suffix isn't doubled. It should also check that a name with ".exe" in the middle keeps it. Separately, I want the registry key in `SetIE` closed after the value is written.